The media loaders in LORSADEX.Core declare a temporary variable outside each loop, assign it, then add it to the list. These leftover locals add noise. Tidy the loaders so each item goes straight into its list, with the same results and the same order.

Three loaders follow the same pattern. The extensions loader and the media-file loader each declare a local initialised to null before the foreach. The media-types loader declares an uninitialised string. Inside each loop the local gets the value from ObjFactory.CreateMediaExtension, ObjFactory.CreateMediaFile or tNode.InnerXml and is then added to the list. The locals are never read after the loop, so they only add lines and widen scope for nothing. I can pass the factory call or InnerXml straight to Add. The alternative of rewriting these as LINQ projections over ChildNodes would need a Cast<XmlNode>, and it changes more than a readability cleanup should. Keeping the foreach keeps order and the later files.Sort() untouched.

Behaviour is the same. A null returned by the factory is still added exactly as before. A matching tidy-up of FindEntryById in the definitions code goes along with this. A test should load a sample node for each loader and assert the same items, the same count and the same order, including the sorted file list.